MainForm carries a second set of accessor functions for nine import settings. They only repeat the form's own properties under other names. KeepProportionValue returns ScaleFlag, MarginValue returns ScaleOffset, and so on. The drawing importer reads the settings through these wrappers, so each value has two names and a reader has to map between them. I want the importer to read the settings through the form's existing property names, and the duplicate wrappers to go away. Behaviour must stay the same: the same values, the same parsing, and the same "flag equals 1" rules.

In this file the importer gathers nine settings from mainWindow in three places: two local-variable blocks and one long ExportToTempDrawing call. Each place calls a function on MainForm: KeepProportionValue, MarginValue, StretchXValue, StretchYValue, RotationValue, AlignXValue, AlignYValue, OffsetXValue and OffsetYValue. Each of those functions is a one-line return of a MainForm property: ScaleFlag, ScaleOffset, XAxisFlag, YAxisFlag, AngleValue, PositionX, PositionY, XOffset and YOffset. The comment above them says they exist so the importer can use its own names. Nothing is computed in them, so they only add indirection and a second vocabulary for the same data.

The fix is to read the properties directly and delete the wrappers from MainForm. I could instead keep the wrapper names and remove the properties. That would be more disruptive, because the properties have setters and are probably bound to the form's controls and used elsewhere. The wrappers are the thin, read-only layer, so they are the part to drop. The local names here (keepProportion, margin, stretchX and the rest) can stay. They describe what the importer does with each value, and renaming them brings no benefit.

I have to keep the mapping exact, because the pairs do not line up by name. Margin comes from ScaleOffset, rotation from AngleValue, and keepProportion from ScaleFlag. Swapping XAxisFlag with YAxisFlag, or XOffset with YOffset, would still compile and would quietly mirror the result. Each replacement must use the property the wrapper returned.

The surrounding logic stays as it is. In the first block keepProportion, stretchX and stretchY stay Doubles. In the third block they stay Booleans set by comparing the parsed value to 1. The ExportToTempDrawing call keeps its "= 1" comparisons, matching the comment that flags count as on only when they parse to exactly 1. alignX and alignY are still passed as raw strings with no parsing. The wrappers returned String, so I assume these properties are String too, since their getters fed straight into those returns. NumericText.ParseNumber then gets the same input type as before.

Other call sites need checking. Once the functions are deleted from MainForm, any other caller of KeepProportionValue or its siblings will fail to build, and I should search the project for all nine names. Related tidy-ups are going on nearby: the alias members on the tool-row class are being removed (IsActive, Active, IsValid and CutDepth, which only returned Enabled or Diameter), and Sheet usage is moving from SetName/GetWidth-style methods to Name/Width/Height/Count properties. Those are separate edits, but the build only passes once every reference is updated.

A test should fix the values on the form first: ScaleFlag "1", ScaleOffset a distinct number, XAxisFlag "1" with YAxisFlag "0", distinct AngleValue, XOffset and YOffset, and recognisable PositionX and PositionY strings. It should then check that the importer passes each value to the matching ExportToTempDrawing argument. Distinct values are needed, because identical ones would hide a swapped pair. It should also confirm that a flag such as "2" or "0.5" still counts as off.